The private field that holds the default web-page directory in the PCD web server simulator settings is spelled m_DefaltDataDir, missing a "u". The same misspelling appears in more than one settings class, in different namespaces. It compiles and behaves correctly, but it looks careless, makes the field harder to find when searching for "Default", and no longer matches the public DefaultDir property it backs. Please correct the spelling everywhere the field is used. Behaviour must stay exactly the same, including the saved configuration format, the initial value and the trailing-separator handling.

The settings class keeps the default data directory in a private string field, m_DefaltDataDir, initialised to "C:\\WebPages\\". The field is used in a few places. It is written into the "path" attribute of the "defaultdir" element when settings are serialised. It is read back from that attribute when they are loaded, with a directory separator appended if the value is non-empty and lacks one. It is the backing store of the DefaultDir property, whose setter repeats that normalisation and saves through m_Configuration?.SetSettings. The name is a plain typo and has no functional meaning.

The fix is a mechanical rename to m_DefaultDataDir. I could add a comment or wrap the field, but neither removes the wrong name. Because the field is private, the rename has no effect beyond its class, so I rename every use in one step: the declaration, the serialisation, the load path and both accessors. The XML element and attribute names ("defaultdir", "path") stay as they are. That matters, because changing them would break configurations that are already saved, and the field name never reaches the persisted data.

The same typo sits in a parallel settings class in the ZALRIVO.CS namespace, with matching serialise, load and DefaultDir code. I rename it there too, so the two classes stay consistent. Other files probably carry the spelling as well, so I still need to search the whole project for "Defalt" afterwards. Behaviour should not change, so a test only needs to pin down the observable contract. A round trip of DefaultDir through serialise and load should keep the path. A value without a trailing separator should come back with one. An empty path should stay empty. The default should still be "C:\\WebPages\\". A clean build confirms that no stale references remain.